When a wheel level is saved with the FlatBuffers loader and then loaded back, its bubbles come back in reverse order compared to the level's bubble list. A save and reload should keep the bubbles in the same order they were given.

Right now the loop over wheelLevelBubbles starts at Count-1 and counts down to 0. That means the offsets list that goes to CreateBubblesVector holds the bubbles in reverse index order. CreateBubblesVector keeps the order of the array it is handed, so reading the bubbles back gives them last-first. Whatever ties a bubble to its position in the list, such as matching the saved data against the original list by index, is broken after a round trip. The fix is to walk forward from 0 to Count-1. The vector then holds the bubbles in the same order as the list.

I could leave the loop alone and reverse the offsets list before building the vector. That adds a step only to undo another one, so I'm not doing it. I'll also fix the comment so it states the ordering rule.

The rest of the loop body is per-bubble and should not depend on direction, but I'll check that nothing in it, or in the reader, was written to expect reversed input. An empty bubble list writes nothing either way. A test should save a wheel level with at least two different bubbles, reload it, and assert the bubbles match the originals index by index.